The settings page keeps listening to the experience plan service after the page is unloaded. The service looks like a shared, longer-lived object, so every page instance that has subscribed stays referenced by it and keeps reacting to consent-level changes. Each reaction blocks the raising thread on a UI-thread update to radios and status text that nobody can see. Over repeated navigation this probably leaks pages and stacks up redundant work. Once the page is unloaded, it should stop responding to service state changes, while live pages keep updating as they do now.

Right now the page attaches an anonymous lambda to `_experiencePlanService.OnStateChanged` right after resolving the service from `AppServiceProvider`. The lambda calls `Dispatcher.Invoke` synchronously. It reads `ConsentLevel`, updates `_previousConsentLevel`, checks the matching radio, and calls `RefreshExperienceStatus`. `OnUnloaded` only cancels and disposes `_cts`. Nothing ever detaches the handler. Because the delegate is an anonymous lambda, it cannot be removed with `-=` unless a reference to it is kept somewhere.

I'll move the lambda body into a named private method. That way the same delegate can be attached and detached, and in `OnUnloaded` I'll unsubscribe it when `_experiencePlanService` is not null. Keeping the lambda in a field would also work, but a named method is easier to read and needs no extra state. Inside the method, the compiler can no longer see the null check made at subscription time, so I'll use the null-forgiving operator on `_experiencePlanService`. The handler is only ever attached when the service is non-null, so that holds. The body stays the same, including the synchronous `Invoke` and the ordering of `_previousConsentLevel` before the radio is checked. Unsubscribing a handler that is not currently attached does nothing, so an unload without a matching subscription is harmless.

I still need to check where this subscription runs, whether in the constructor or a load path. WPF controls can be unloaded and loaded again, for example when cached during navigation. If the subscription only happens once in the constructor, a reloaded page would stop getting updates, and I would need to resubscribe on load instead. If it happens on each load, this change also prevents duplicate handlers from piling up. A test should raise the service's state change after unload and confirm the page's radios and `_previousConsentLevel` stay untouched. It should also confirm that a loaded page still reflects the service's level, and that the handler runs exactly once per event after a reload.